The creditors' committee minutes forms compute a value from the number of present members plus two. The value is passed into the minutes document, but the code calls it a count of agenda points, and the comments say the same. It is really the number of copies of the minutes: one for the practitioner, one for the court file and one per member present. Rename it consistently in the Law 85 form and document class so the code describes what it computes and is not misread later.

Today the Law 85 form builds a string called numarPuncte as 2 plus clbCC.CheckedItems.Count, so 3 checked members give "5". It hands this to the ProcesVerbalCCDocL85 constructor, whose parameter is also called numarPuncte and is forwarded to the ProcesVerbalCCDoc base. The value does not depend on which agenda checkboxes are ticked; the agenda points go separately into puncteCC. That makes the "points" name wrong, and it invites someone to "fix" it into puncteCC.Count, which would change the output. The value is the copy count: practitioner, court file, one per member.

I'm renaming it rather than recomputing it, because the arithmetic is correct and only the name misleads. The local becomes numarExemplare and the comment says what the number means. The ProcesVerbalCCDocL85 constructor parameter gets the same name, and the non-L85 form gets the same treatment (nrPuncteOdzq becomes nrExemplare). The base ProcesVerbalCCDoc constructor's parameter name and how it uses the value in the template probably deserve a look so the naming matches. Behaviour is unchanged, since arguments are positional. A test should pin that with no members checked the value is "2" and with three it is "5", whatever the agenda selection.